When the Facebook screen opens, its code looks for the opponent slot `btn_opposants01` right away, before any tap. The scene does not make sure that element is in place first, so the Facebook account flows cannot be driven end to end. The screen should open with that slot ready.

The `Scene` class keeps `s_viewFields`, a map from a view's prefab name to the elements its art holds that the screen's code touches as it opens. Today the map only lists the text fields of the login, account-creation and Facebook-login views. The comment describes it as text fields whose editors are made on open. The Facebook screen, `CLIP_mc_ecran_facebook_prefab`, is not in the map. Its opening code probably reaches for `btn_opposants01` straight away, and that slot is missing at that point.

The fix that fits the code is one more entry mapping that prefab to `btn_opposants01`. I'd rather not add a separate mechanism for slots. I will widen the comment so it covers slots as well as text fields. The Facebook flow also seems to need the Load popup closed in `CFMain` once the profile names are set, and I still need to check that separately. A test should go through the Facebook account path and confirm the Facebook screen opens with its first opponent slot present.